The ant scripts are hard to read and search because many identifiers are misspelled. Examples include `doupadte`, `selctRandomDest`, `engeyupdate`, `tartgameobject`, `tartepos`, `currentRiation`, `roateWinkel`, `doRoatation` and `distanspla`. Comments repeat these spellings. Searching for "target", "rotation" or "energy" misses the fields and methods that hold them, and `doupadte` says nothing about what it does. Please give these members correctly spelled, descriptive names in the ant brain and the related scripts, and update the comments to match. Game behaviour must not change at all.

This class is the main ant controller. It uses misspellings as names everywhere. The terrain-tilt method is `doupadte`, called at the top of `Update`. The random-destination picker is `selctRandomDest`, used in more than a dozen places across the soldier and nurse paths. The energy handler is `engeyupdate`. The current target is held in `tartgameobject` and `tartepos`. The turn state is `currentRiation`, `roateWinkel` and `doRoatation`. `FixedUpdate` keeps the player distance in `distanspla`. Nothing is wrong at runtime. The problem is that nobody can find these members by searching for the word they mean, and the method name `doupadte` hides that it aligns the ant to the terrain normal.

I'm doing a pure rename. `doupadte` becomes `doTerrainOrientationUpdate`, because that describes its job and agrees with the comment in `Start` that explains why `navagent.updateRotation` is off. The others only get their spelling fixed: `selectRandomDest`, `energyupdate`, `targetgameobject`, `targetpos`, `currentRotation`, `rotateWinkel`, `doRotation` and `distanceToPlayer`. I'm keeping the German `Winkel` and the lowercase `energyupdate` style. Full restyling, or translating names like `Geschwindigkeit`, would make the change much bigger and mix a spelling fix with a style change.

The same misspellings appear in sibling scripts. `AntBehaviour` has its own `doRoatation`, `currentRiation` and `roateWinkel`. `QueenBrain` and `InnerAntBrain` each have a `doupadte`, and their comments refer to it by that name. Those get the same new names so the vocabulary agrees across files. In `QueenBrain`, the quaternion locals `n1` and `n2` become slope and heading rotations. In `InnerAntBrain`, the heading quaternion is misnamed `slopeRotation`, which is wrong and not just misspelled. The player controller also has `relaseisokay`, `upadteProgressUi` and `detetctDistans`, and I'll fix those in the same pass.

I have to watch where a name crosses a class boundary. `PheromonBehaviour.targetpositon`, `PheromonBehaviour.tartegeGameObjct` and `PheromonBehaviourB.tartegObject` belong to the pheromone classes. The ant writes to them, and the prefabs and other code may depend on them, so in this class I only rename the ant-side operands and leave those member names alone. Two other risks need checking. The first is string-based calls: `Invoke("startwalk", ...)` is untouched, but I should search the project for any `Invoke`, `SendMessage` or animation event that names `doupadte`, `engeyupdate` or `selctRandomDest`, because renaming would break those silently. The second is serialization: the renamed fields are either declared private or have no access modifier, so they are private. They are probably not serialized, but I'll confirm none carries `[SerializeField]`, or saved scene values would be lost.

Comments have to follow the code. The note about the agent rotation in `Start`, the mode-6 warning that the target is read every frame without a null check, and the `Rotate` summary mentioning the 180-degree default all quote old names. I'm also rewrapping the longer lines. I'm leaving `getrandomdest` in place even though it now just forwards to `selectRandomDest`, along with `enegy` and `releaseManidbula`. Those can be a later pass. Keeping this one mechanical makes it easy to review.

Since behaviour must stay identical, verification is mostly a clean compile of every touched script, plus a search confirming none of the old spellings remain as identifiers. A play-mode smoke test should then confirm three things. Soldiers still wander and tilt on slopes. Turning still stops at `rotateWinkel` at 50 degrees per second. Attacking a spider in mode 6 still ends once `insectAI.isdead` is true. If there is an edit-mode test, it should pin down that `selectRandomDest` keeps the soldier bounds of x 0 to 500 and z 240 to 500 at terrain height.